The page builder's fragment preview endpoint renders its fragment after the surface preview scope has already ended, so widgets that depend on that scope probably render with the wrong context or fail. The fragment should be fully rendered while the surface scope is still active.

Right now the action opens the surface scope with `await using var host = await EnterSurfaceScopeAsync(...)` and then returns `View("Fragment", ...)`. A ViewResult only describes the response. MVC executes it after the action method returns, and by then the `await using` block has disposed `host`. So the Razor view and any widget components it invokes run outside the surface scope. I could move disposal later, for example by registering the host for disposal with the response, but that keeps the scope alive for the rest of the request and hides the lifetime somewhere else.

Instead I'll call `ExecuteResultAsync(ControllerContext)` on the view result inside the scope and then return `EmptyResult`, so MVC doesn't write the response a second time. Because the response is now written inside the action, rendering exceptions surface there while the scope is still open. Any result filters that expect a ViewResult still need a look. A test should check that a surface-scoped dependency is reachable during fragment rendering, that the body holds the fragment markup, and that the action returns EmptyResult. Existing tests that assert a ViewResult probably need updating.